When the meter receives an update, it cancels its pending expiration timer with its own inline code, separate from the cancellation used when the Manager lets the meter go. The two paths could drift apart, and an outdated deadline could then fire OnExpired. Updates should cancel the timer exactly as release does.

Right now the update path checks whether _expirationTimer is non-null and calls Abort() on it directly, before it sets _lastUpdate and schedules a new deadline from TimeRemaining. Release() already exists to cancel the expiration timer when the Manager lets the meter go, so the same job is written in two places. If someone later changes how cancellation works in Release(), for example by clearing the field, the update path would keep the old behaviour, and a stale timer might still fire OnExpired. I'll have the update call Release() instead of repeating the null check and Abort.

Before relying on it, I need to read Release()'s body. It must tolerate a null timer on the first update, and it must do nothing beyond cancelling the timer, or calling it on every update would tear down more than intended. Release()'s doc comment currently mentions only the meter being let go, so I'll update it to say it also runs on each update. A test should check that after two quick updates only the later deadline fires OnExpired. It should also check that the first update, with no timer yet, does not throw, and that nothing fires after the meter is released.